The shared error-wrapping helper that business classes call in their Catch blocks is being renamed across the solution. The loan details business class (bLoanDetails) still throws through the old VSTLError name, and two of its comments describe errors as surfacing through it. Every exception path in the class should go through the renamed helper, with the same procedure and module names as today, and the comments should name the same helper. That keeps the class building and consistent with the other business classes being moved at the same time, and stops comments from pointing at a name that is going away.

Every public and private routine in bLoanDetails follows the same shape. It does its work in a Try block, and the Catch does Throw VSTLError(ex, name, g_modName). The name is sometimes a string literal such as "FillProperties" or "UpdateDisbSchd", and sometimes the local FuncName variable. The helper turns the caught exception into whatever the callers above expect, tagged with the procedure and the module. Two comments also rely on that helper's name. One in FillProperties explains that an out-of-range value assigned to a Short or Byte property throws OverflowException under Option Strict Off. The other, in UpdateDisbSchd, says CDate throws InvalidCastException on an unconvertible date. Both say the error surfaces through VSTLError.

The need is a naming one, not a behavioural one. The helper is moving to the name LANVOVEXError, and the same switch is happening in sibling business classes: bOfflineLimits, bExternalLocation, bCustNetBankLimits, bHoliday and breturnreason. If this class keeps calling the old name, it either stops compiling once the old name is gone or keeps a stale dependency on an alias. So each Throw in the class has to call the new name.

I could leave VSTLError in place as a thin forwarder and touch nothing here. The code itself hints at that, since every call site has the same three-argument shape. But the point of the rename is one consistent name across the business layer. A forwarder would leave this class as the odd one out while its siblings move, and the two comments would keep naming a helper that new code no longer uses. A direct, mechanical rename at each call site is clearer and easy to review, because nothing else on those lines changes.

The edge cases here are about what must not change. The arguments stay exactly as they are: the same exception object, the same procedure string or FuncName variable, and g_modName. Finally blocks that release objects such as LoanDetails, RepaySch or objLoanRepaySch stay untouched. The call keeps its Throw prefix, so the helper's return value is what propagates. I still need to check that LANVOVEXError has the same signature and the same return type as VSTLError, taking an exception plus two strings and returning something throwable. If its signature differs, every call site here would need more than a rename. For the comments, I only change the helper name. The claims about OverflowException and InvalidCastException describe IIf and CDate behaviour, which this rename does not touch.

Beyond this file, the rename has to reach every remaining caller of VSTLError in the project, including other business classes and possibly data-layer classes. The old definition can only be removed once nothing references it. A project-wide search for the old identifier, in both code and comments, is the way to confirm that nothing is missed.

A test should pin down that the wrapping still behaves the same. For example, driving FillProperties with a stored value that overflows a Short property should throw whatever LANVOVEXError produces, with "FillProperties" and g_modName carried through. A routine that passes FuncName, such as MarkPaidDateInRepaySchd with a failing inner call, should report that variable's value. A clean build with no remaining references to VSTLError is the other check worth keeping.